The Fungus extension that reacts to a found item currently fires as soon as the item is found. It should wait until the item is confirmed in the digging flow, so that Fungus content for a specific item does not run early.

Today the component gets LevelService in Awake and subscribes to its onItemFound delegate. It unsubscribes in OnDestroy. When the event fires, it checks whether levelService.FoundItem.Name matches the serialized itemName. So the reaction starts the moment the item is found, likely while the digging screen or item popup is still on screen. I want it to start when the player confirms the item instead. The transition service probably exposes that point as the ItemConfirmed entry of DiggingEvent.Events, so I fetch TransitionService from the ServiceLocator and add the listener there.

I keep LevelService, because the name check still reads FoundItem. The handler becomes OnItemConfirmed. Because the method is protected virtual, any subclasses that override OnItemFound need a look. RemoveListener in OnDestroy has to pass the same method group it registered. A test should show that nothing fires when the item is found, and that it fires once on confirmation, only when the item name matches.